The shared XML writer for project and authoring files cannot describe a disc or its videos. It has no way to write the disc's title, video system and medium format, a file's recording time, camera model and picture rotation, or a video entry in a playlist or an exporter's list with its source, burn range, chosen chapters and metadata. Each writer would otherwise build these pieces itself and drift apart. I want these pieces written once, in one consistent shape. Exporters must be able to supply their own burn details, and the source of a converted video must be the converted file.

The base writer in Bravenia.Logic.ProjectManagement already has small building blocks: SetNodeAttribute, MakeSourceNode, a MakeBurnInformationNode that takes a MediaFileProperty, MakeChapterListNode and GetMediaFormat. What it lacks are the larger nodes that tie these together. There is nothing for the disc as a whole, nothing for a file's metadata, and nothing for a video entry in a playlist or in an exporter's list. Derived writers such as WriteBDJXml are starting to build their own nodes. So the common shapes belong in the base, where every subclass can reach them through m_writerDocument.

For the disc I write a DiscInformation element. It carries Title from GetDiscTitle, VideoFormat and MediaFormat. VideoFormat is "PAL" when the detail setting's video system model is VIDEO_SYSTEM_MODEL.PAL, and "NTSC" otherwise. MediaFormat comes from GetMediaFormat applied to the disc state. WriteBDJXml is getting its own MakeDiscInformationNode with the same signature but lower-case attribute names and an adjustBitrate flag. A call through a WriteBDJXml reference will use that one. I still need to check whether that hiding should be marked with `new`, so the compiler warning is deliberate rather than accidental.

A file's Metadata element writes RecordingDateTime only when TakenTime is set, and Model only when Model is set, because an absent value is better than an empty attribute. Direction is always written, as a string, since a picture's rotation always has a value. I only build Metadata from inside a video entry, after that entry has checked its argument for null.

For video entries I add two overloads of one VideoContent builder. The playlist overload takes a MediaFileProperty. It writes an optional Title and a matchingId taken from the file's ID. It then appends Source from FileFullPath, the existing BurnInformation, a ChapterList only when the chapter list has entries, and then Metadata. The exporter overload takes ExporterVideoData. Its source is the converted file when convertedFilePath is non-empty, and the original sourceFilePath otherwise. I keep the check as IsNullOrEmpty so that an empty string counts as no conversion. It has no Metadata, because the exporter data does not carry those properties. Every child is appended only if its builder returned something, which matches how the existing code treats null returns.

Burn details for exporter videos differ from one exporter to another. So I add a virtual MakeBurnInformationNode that takes ExporterVideoData and returns null in the base. A plain base writer then simply omits that child, and each exporter overrides it to write its own. An abstract method would force every existing writer to implement it, which is more than I want to ask of them. Shared logic in the base cannot know the exporter's fields.

Tests should pin down a few things. VideoFormat must switch between PAL and NTSC on the video system model. A converted exporter video must use the converted path, and the source path must be used when convertedFilePath is empty. An empty chapter list must produce no ChapterList child. A missing TakenTime or Model must leave out the attribute while Direction is still present. The base exporter entry must contain no BurnInformation, and an overriding writer's node must appear. Null arguments to the disc and video builders must return null rather than throw.